The Outline intermediary accessors, and the matching array accessors elsewhere, cast explicitly between managed arrays and Il2Cpp array wrapper types. They also import UnhollowerBaseLib just for those casts. They should pass the arrays straight through, so the intermediary layer no longer names those wrapper types.

Right now get_renderers casts field_Private_ArrayOf_Renderer_0 to Renderer[], and set_renderers casts the incoming Renderer[] to Il2CppReferenceArray<Renderer> before storing it. The UnhollowerBaseLib using exists only for that second cast. The same pattern shows up in the other intermediary files: player movement colliders, the UID/steam id, clients and colorsTaken arrays, and the assets array. The aim is for these files to stop naming UnhollowerBaseLib types directly.

I'm removing the casts and the using rather than keeping the explicit conversions with a different type name. A plain assignment and return should still compile because the array wrappers probably define implicit conversions to and from managed arrays. I should confirm that for both reference and struct element types before relying on it. Behaviour should be the same either way, since the conversion still happens, only implicitly. Null arrays are the edge case to check. A test should pin a round trip: set a Renderer[] on an Outline, read it back, and compare length and elements.